Pressing "Save Current Settings to Config" in the in-game window throws away what I just tuned. If I pick a preset, move sliders such as shadow distance or post-exposure, then save, the values snap back to the preset defaults. Both the saved file and the live scene lose my edits. Saving should keep the chosen preset and exactly the values the window shows. The next load should read them back.

The save routine copies the live state into the config entries. It sets _cfgPreset.Value to _currentPresetType first, then the quick-tuning entries such as _cfgExposureOffset and _cfgLightRangeMult from _activeProfile. The preset entry's SettingChanged handler calls LoadPreset on every change, no matter what. The comment in the save routine even relies on this, saying a changed preset "reloads the profile before the later lines read from it". So whenever that assignment raises SettingChanged, LoadPreset rebuilds _activeProfile from the preset defaults. The following lines then copy those defaults into the config, and the tuned values are lost. I don't want to reorder the save lines or add a suppression flag. I'd rather make the handler skip the reload when the new value equals _currentPresetType. Reloading the preset that is already current is never wanted anyway.

A real preset switch from the config still loads. I'll rewrite the comment in the save routine to match. The quick-tuning handlers write the same values back and re-apply, which is harmless. A test should save after changing a preset and two sliders. It should then check that the file, the live profile and the engine state keep the tuned values, and that a fresh load reads them back.